The preset-assignment editing code refers to command groups and a control type by names that no longer match the reference command table: the old *PresetAssignment group names and MechanicalLoad. Occupancy evaluate handling, the automatic status-intensity check, the lookup of a row's status-intensity partner, and the motor direction list all need to use the group and control-type names the table now defines. Otherwise these paths fail to build or quietly match nothing, and new scenes and presets get wrong defaults in the editor.

Today this view-model branches on a row's AssignmentCommandGroup in four places. The first is the selected-command setter. When a row is in the occupied group and the chosen command is not GotoLevel, it maps the command to its with-evaluate or without-evaluate form based on IsOccupyWithEvaluate. The unoccupied group does the same with IsUnoccupyWithEvaluate. The second is CanUpdateStatusIntensityAsAuto, which asks the Load handler whether status intensity is automatic, but only for rows in one particular group. The third is GetStatusIntensityOfSelectedPresetAssignment, which finds the sibling row for the same assignable object in the status-intensity group. The fourth is the MotorDirectionStates property, which caches the command list the reference table returns for a control type and group. All four use the old names: OccupyPresetAssignment, UnoccupyPresetAssignment, LoadLevelPresetAssignment, StatusIntensityPresetAssignment, MotorDirectionPresetAssignment, and ControlType.MechanicalLoad.

The enum has been reworked so its groups line up with the reference command table. The sibling view-models already use the new names: OccupiedLevel and UnoccupiedLevel in the Initiallevel reset, KeyPadLockState for control stations with active/inactive intensity, Unknown as the cleared value, and OpenCloseStop with MotorLimit for the motor list. Here I switch to the matching members. Occupied becomes OccupiedLevel, unoccupied becomes UnoccupiedLevel, status intensity becomes StatusIntensity, and the motor direction list uses OpenCloseStop with MotorLimit.

I could add aliases, or keep the old names as obsolete members that point at the new values. I won't. Two names for one group would let the lookups here drift from the model view's Initiallevel branch, which already compares against OccupiedLevel and UnoccupiedLevel. The evaluate mapping in the setter only works if both sides agree on the group. I also update the doc comment above CanUpdateStatusIntensityAsAuto so it names the group the code now checks.

The auto-intensity check is the one I'm least sure of. The group I'm moving it to is KeyPadLockState, yet the method still asks the Load handler with the row's assignable object. I still need to confirm against the table that the rows reaching this check really carry that group and are ones the Load handler can judge. If they aren't, the check silently returns false and auto intensity never applies.

A few edge cases matter. The GotoLevel exclusion has to stay in both occupancy branches, so that GotoLevel stores exactly what was picked. In the status-intensity lookup, FirstOrDefault still returns null when there is no partner row, and callers have to keep handling that. MotorDirectionStates is cached on first use, so an empty result from a bad type/group pair would stick for the whole life of the instance. That makes the MotorLimit list for OpenCloseStop worth checking: it is now the same source MotorStates uses in the other view-model. Any other code that still uses the old member names probably needs the same update, and that needs a search.

Tests should pin down a few things. The reference table should return a non-empty command list for OpenCloseStop and MotorLimit, and that list should hold the commands MotorDirectionValue picks from. For an OccupiedLevel row with IsOccupyWithEvaluate false, picking the with-evaluate command should store the without-evaluate one, and the mirror should hold for UnoccupiedLevel. The status-intensity lookup should find the sibling row by its StatusIntensity group. The new DefaultValuesTests exercise the default tables against the same command table, so they can catch group names that no longer resolve.